When a saved invoice is read back for the invoice query, its FCP-ST total and rural contribution (Funrural) must come back with their cents intact. Nothing today guarantees this, so a value such as 1.25 could silently come back rounded or truncated and show wrong tax figures on screen. We want this behaviour pinned by an automated check.

The invoice query relies on NG_Movnf.buscaNf to rebuild a CL_Movnf from the stored row. nf_tfcpst and nf_funru are doubles on the class, but I have not confirmed that every step, from the column types through gravaNF's insert to buscaNf's mapping, keeps their fractional part. Any integer cast or integer column along that path would drop the cents without an error. Those paths still need a look, but whatever they do, the requirement is that cents survive a save-and-read round trip. So the thing to add is a test, not a code change.

The test should go through the real path rather than build a CL_Movnf by hand. I create a fresh client with novoCliente and pick a random note number in the 200000000–299999999 range so it does not clash with other tests. I save a type-2 note with one item via gravaNF and assert the result is "OK". Then I read it back with buscaNf, filtering on note, type and client. The values 1.25 and 2.5 are both exactly representable as doubles, so exact equality is fair and any truncation would show up as 1 or 2.